When the ECommerce API returns an error, the check and the exception message each look up the error element separately, so the result is searched twice. This is wasted work and a possible source of inconsistency. The error should be looked up once and reused, with the thrown message unchanged.

Right now, after logging the API result through DebugUtil.DoLogForDebug, the code calls ECApiXDocumentHelper.GetErrorElementFromECApiResult(result) to test for null. If the element exists, it calls the same helper a second time to read the "Message" child for the ConnectorException text. That repeats the document search, and it depends on the two calls returning the same element. They probably will, but the code doesn't need to rely on that.

I'll store the helper's result in an XElement local named error. I'll test that for null and read error.Element("Message")?.Value from it. I'll keep the null-conditional, because a missing Message child should still produce an empty tail rather than a crash. The exception name still comes from GetExceptionNameFromECApiResult, which I'll leave alone. I'll also keep the message format and the return of result as they are. A test should check that an error result still throws ConnectorException with the same message, including when Message is absent, and that a result without an error is returned unchanged.